The test suite builds temporary files in several different ways. One test file has its own helper that makes a fresh folder per file. The license tests paste a GUID into a file name in the shared temp folder. The impact analysis tests write straight into the temp folder. Tests that need a scratch file should all get one the same way, through one shared helper. Each file should sit in its own new folder, with optional content lines. Then naming and cleanup follow one rule, and no test invents its own.

In this test file the static class Tool owns TempFile(name, lines). It makes a folder named "tools-" plus a GUID under the temp path, creates it, and joins the name onto it. It writes the lines only when some are given. The save/open parameters test calls it as "params.txt" and "short.txt", and the folder-dialog test calls it as "pulse.dat". Other test classes can't reach it sensibly. LicenseTests has a private Temp that yields a flat "lic…" path and then calls File.WriteAllLines or WriteAllText itself. The impact Acquire helper combines "impact" with a GUID by hand. That makes three conventions for one need.

I'm moving the helper onto App, the shared test-support class that already has Start. I'm not leaving it on Tool and pointing the other classes there, because Tool is about device setup and App is the common entry point every test class already uses. The folder prefix becomes "da-". The behaviour stays the same: a folder of its own per call, and the file is written only when lines are passed. That last point matters for the params test, which needs a path that doesn't exist yet so the save dialog can create it. It also matters for the license request test, which hands over "request.txt" with no lines. The folder-dialog test relies on the file's directory holding only that file, and a per-call folder guarantees it. One small difference: the license test that used WriteAllText("CODE") now gets "CODE" plus a line ending from WriteAllLines. The code that reads it probably tolerates that, but I should check.

Here I delete Tool.TempFile and switch its three callers to App.TempFile. I also update LicenseTests and the impact Acquire, which now passes its voltages as an array. The existing tests cover all of this. They should still pass, and the save test's exact line check pins down that the path starts out empty.